Editing a contour that drives associative hatches currently rejects ordinary non-annotative boundaries as "annotative," while truly annotative boundaries pass straight through. The guard should refuse only field-bearing or actually annotative sources, so normal contour edits work and annotative ones go to their owning edit.

In the hatch-follower path, once the operations are confirmed to be WCS curve definitions or geometry-preserving changes, the code throws UNSUPPORTED_CURVE_DEPENDENCIES when the source has fields or when its Annotative state equals AnnotativeStates.False. That is inverted. A plain non-annotative curve reports False, so it gets blocked. An annotative one reports True, so it passes. The message itself says annotative boundaries need their owning edit. The fix is to compare against AnnotativeStates.True. I should not use "!= False" instead, because that would also reject NotApplicable entities. Several sibling guards elsewhere (block attributes, hatch association, table block members, static block fills) carry the same inversion or a NotApplicable mix-up, and they move to the same True test.

Tests should cover three cases. A non-annotative contour with associated hatches now reaches CadIndependentCurve.RequireModelIndependence and the rest of the edit. An annotative contour still raises UNSUPPORTED_CURVE_DEPENDENCIES. A field-bearing contour still raises the same error whatever its annotative state.